Chat list rows such as the preview line need to show a sender's name with no owning chat item behind them. Today the name component can't be filled in that way, and a preview name must never act as a clickable link to the sender.

Today ChatId's IsLinkUnavailable treats a name as a link unless there is no owning ChatItemSystem, the item is a preview or disabled, or the sender is the local user. The name text comes from GetString, which uses the CHAT_ME format for the user's own non-system messages and shows system names as given. ChatListItem has no ChatItemSystem to pass, so I need a SetId form that takes only uid, id and isSystem. It sets nick and the label text, calls the existing DisableClick, and returns the printed size, the same way ChatCharacter gets a matching SetCharacter form.

A null chatItem already blocks the link. Still, the component may be reused and keep an earlier chatItem, so I'll add a non-serialized disableClick flag that the owning list item can set. IsLinkUnavailable checks it first. I still need to check whether anything clears that flag when the component is later set up with an owning item. Tests should confirm three things: the new SetId leaves IsLinkUnavailable true, own-message names still use CHAT_ME, and the returned size matches the label's printed size.